Two bugs in the MDX translation. First, when a slicer subtree contains only a dimension's All member and that dimension is listed in CubeDimensionsWithAllLevel, the slicer translation still treats the subtree as handled, so normal linking is skipped and a stale translation is used. The axis translation already handles this case correctly. Second, generated calculated members carry a malformed solve-order clause, so MDX servers reject the query. The slicer should behave like the axis path, and calculated members should produce valid MDX.

In TranslateSlicer, a subtree whose only member is a Data.AllMember turns into a MembersMetadata element. The All member is included when Include Ancestor is set. That only happens when the parent dimension's name is not in translationInfo.CubeDimensionsWithAllLevel. The trouble is that madeTheTrick = true sits after that check, so it is set even for a listed dimension. In that case result stays unset, the normal linking path is skipped, and whatever result held from the previous translation leaks through. The comment above the block describes this as intended, but the axis-side code at the same kind of check sets madeTheTrick only inside the not-listed branch. A listed dimension there falls through to normal linking, and that is the behaviour I want in the slicer too.

The smallest consistent fix is to move madeTheTrick = true into the not-listed branch, mirroring the axis code. I considered building a result for listed dimensions inside this block instead, but that would duplicate what normal linking already does and make the two paths diverge again. I'll update both comments: the slicer one should say listed dimensions fall through, and the axis one should no longer describe the slicer as different.

Separately, the helper that registers calculated members stores the solve order as a ready-made clause fragment, ", SOLVEORDER =" plus the number. The MDX keyword is SOLVE_ORDER, so the fragment needs the underscore. Whatever consumes the SolveOrder tag probably just concatenates it into the WITH MEMBER clause, but that is worth a quick check. Tests should cover three cases: a slicer with an All-only subtree on a listed dimension goes through normal linking, an unlisted one still yields MembersMetadata, and a generated calculated member's text contains "SOLVE_ORDER =".